The column maps for importing received invoices into the SII interface cannot tell an unmapped column from the first column of the file, because every field starts at 0. That means an optional field nobody configured silently reads column 0. Received invoices also only have a header map today. Their VAT lines, customs declarations (DUA), rectification data and rectified invoice numbers cannot be described. Neither can cash collections, collections of issued invoices, payments of received invoices or insurance operations. I want unmapped columns to be clearly unmapped and these record kinds to be importable.

FACTRECICAB is a private nested class of the Interfaces module. Each public Integer field on it stands for one column of the received-invoice header: ID_CAB, the issuer NIF, the dates, the keys CLAVE1_FACT to CLAVE3_FACT, the amounts and so on. Each field carries a Description that says what the column holds, whether it is "Obligatorio", and, where one applies, which AEAT table it refers to. The integer is probably the position of that column in the source data. Every field is declared without an initialiser, so each one starts at 0.

That default is the real fault. Position 0 is a valid position, the first column. Optional fields such as CLAVE2_FACT, NIF_RECEP_REPR, NUM_FACT_FIN or ENTIDAD_SUCES_NOMBRE are often left unconfigured, and then they look as if they point at column 0. The code has no way to distinguish "not mapped" from "mapped to the first column". I am giving every field an explicit -1 so that "no column" becomes a value that cannot be confused with an index. I prefer this to making the fields Nullable. It keeps the type the reflection-driven code expects, it keeps the Description pattern untouched, and any existing comparisons on integers still compile. The catch is that any code testing a field against 0 to decide whether it is present now behaves differently. Code that reads a column whenever the value is not 0 would now try index -1. Every consumer of these maps still needs a look, and such checks should become tests for a value of at least 0.

The second need is coverage. A received invoice is more than its header. It has VAT rows, possibly a DUA, rectification amounts and the list of invoices it rectifies. The SII also takes cash collections, collections of issued invoices, payments of received invoices and insurance operations. I am adding one map per record kind, built the same way as the header: FACTRECIIVA, FACTRECIDUA, FACTRECIREC, FACTRECIRECNUM, COBROMETALICOCAB, COBROEMITCAB, PAGORECICAB and OPSEGUROCAB. All of their fields default to -1 from the start. Each carries a Description in the existing Spanish style, with the "Obligatorio" marker where the field is required and the AEAT table references (L4, L5, L11) where they apply.

The child maps carry their own id (ID_IVA, ID_DUA, ID_RECT, ID_RECTNUM) plus ID_CAB, so rows can be tied back to their header. COBROEMITCAB and PAGORECICAB are different. They do not link through an id but name the invoice by issuer NIF, number and issue date, because the invoice may not be in the same file. The new classes are plain Private Class, while the header stays Partial Private Class. I see no reason to split them yet.

The edge cases are mostly about the sentinel. A column genuinely placed first must be read, not treated as missing. A required field left at -1 should be reported as an error rather than read. An optional field left at -1 should simply be skipped. Child rows whose ID_CAB matches no header need a defined outcome, and that logic probably lives wherever these maps are consumed. That code, and whatever lists the available maps, still has to learn about the new classes.

A test should pin three things down. A fresh map reports every field as unmapped. A field set to 0 reads the first column. A missing required column produces a clear error while missing optional columns do not. For the new record kinds, a small source with a header and two VAT rows sharing an ID_CAB should come through with the rows attached to that header.